Two spots in the genetics mixing code store a boolean in a temporary local and then immediately return it or assign it, which adds noise without adding meaning. Tidy them so the intent reads directly, with identical behaviour for seed detection and for the mixer/spore-chamber slot filter.

In Seed, the code builds a local named owned from Owned(id), a successful GeneticsItems.TryInput lookup, and a Kind check for Weed or Coca, then returns it on the next line. In the filter patch, filtersMatch is computed from syringeInput and an All over HardFilters, then copied into __result before returning false. Neither local is read anywhere else, so the intermediate names only lengthen the methods. I'll return the expression directly in Seed and assign straight to __result in the patch.

The conditions themselves stay exactly as they are. Short-circuiting still guards the use of source, which is only read after TryInput succeeds, and the All still accepts unpackaged-product and mixing-ingredient filters or falls back to DoesItemMatchFilter. A test would pin down that weed and coca seeds count as mixer inputs while other kinds do not, and that a non-syringe item in the chamber is still rejected.